In the central print settings dialog, the printer dropdown does not show the saved printer when the dialog opens. Every entry in it carries the configured printer name as its value instead of its own name. The "printer config" button also opens the system print dialog without the chosen printer preselected. Reloading the settings adds the checkbox bindings for date, stamp and background a second time. The dialog should preselect the stored printer, hand the chosen printer to the config dialog, and load the settings repeatedly without errors.

When the printer list is filled, each ComboBoxItem is built with installedPterName as its text and _WorkPrintSettingsItem.PrinterName as its value. Every entry therefore carries the same value, and that value is whichever printer is currently configured. After binding the DataSource, the code sets SelectedItem to a plain string. That string never equals one of the ComboBoxItem objects, so nothing gets selected. I'll give each item its own name as its value and select through SelectedValue. That relies on ValueMember pointing at the item's value property, which I should confirm where the DisplayMember and ValueMember are set. Matching on SelectedValue is better than looking up the item by hand, because it uses the binding setup that is already in place.

In _CmdPrintingPrinterConfig_Click, SelectedText is the highlighted text in the combo's edit part. For a list-backed selection it is usually empty, so the printer name is never passed to the dialog. Text gives the displayed printer name, and that is what PrinterSettings.PrinterName needs. While I'm in that handler, I'll wrap the PrintDialog in a using block so it is disposed after ShowDialog. If the configured name isn't installed, the list-building loop seems to fall back to an installed printer name in some cases. The SelectedValue assignment then either matches that name or simply selects nothing, which is acceptable.

The three checkbox DataBindings.Add calls throw if the load routine runs again, for example after accepting default settings, because a binding for "Checked" already exists. Clearing each checkbox's DataBindings first makes the routine safe to repeat and rebinds to the current _WorkPrintSettingsItem. A test should open the dialog with a stored printer and check that it is the selected item. It should also check that the config dialog receives that name, and that loading the settings twice neither throws nor leaves stale bindings.